Several widely used helper types, and one of their methods, have names that say nothing about what they do. Examples are the weak event helper used for change notifications, its raise method, the margin or bounding-box value passed when laying out controls, and the design document type. Anyone reading or changing these panels has to look up each type to follow the code. I want clear, descriptive names used everywhere, with behaviour unchanged.

In this panel class, change notifications go through a `UIyU` field that `OnChanged` fires with `vIyi(this, a)`. The constructor passes `new OAW4(10)` to `KO99`, and the view-set setup reads the document from `Client.hLn7()` into a variable typed `IIDI`. None of these names says what it is, and the same types appear in many other editors: row editors, the move/resize options panel and the color picker. So this is a naming problem across the codebase, not something local to this class. I am renaming the types instead of adding comments or local aliases, so every call site reads clearly at once. `UIyU` becomes `SimpleWeakEvent`, its raise method becomes `Raise`, `OAW4` becomes `BoundingBox`, and `IIDI` becomes `DesignDocument`. Alongside these, the grid and size types elsewhere get `GridDefinition`, `GridSize` and `Size2D`.

The rename must be purely mechanical. The same handler object is raised with the same sender and arguments, the margin value passed to `KO99` stays 10, and the calls on the document are untouched. Every reference has to move together, including namespace-qualified uses such as `pIyO.UIyU` and `BAW8.OAW4` in other files and any subclasses, or the build breaks. I still need to check whether anything refers to these names by reflection or serialization. A test should confirm that the project compiles and that subscribers still receive change events.